Picking a level that friends have scored on should show those friends' scores on the loading screen, but the menu never finds them because it looks them up by the wrong level number. The menu should also handle Game Center disconnects and sign-ins without leaving stale listeners behind.

Right now the level-start method stores aLevelAdditive under "LevelToLoad" and then passes that same additive index to ShowLoadingScreen. ShowLoadingScreen is about to choose the friends' loading screen when friendsScores has an entry for the level it is given. That lookup is keyed by plain level number, which is probably two below the additive index. So I pass aLevelAdditive - 2 there and leave the stored pref exactly as it is, because the loaded level reads it. Re-keying the scores by additive index would also work, but then the rest of the scores code would have to agree on that key. Other callers of ShowLoadingScreen still need a look to confirm they already pass a plain level number.

The menu is starting to subscribe to playerDisconnected and playerAuthenticated, so the teardown next to the existing unsubscribes has to remove those handlers too. Otherwise static events keep calling into a destroyed menu after a scene load. A test should start level 1 with friends' scores and check that the friends screen shows them. It should also check that a level without scores keeps the plain screen.